In the scoring form, if I finish all boards, then open an already finished board again (for example board 1, then board 2) and press the button to file the board away, the standings do not end up as the final result ("Siegerliste Endstand"). Under Mono the score grid cannot be emptied when the reopened board has left a cell in edit. Filing a board after reopening a finished one should behave the same as filing it normally, and the final standings should appear. There should also be a test that pins down this sequence.

Throughout frmScoren the score grid is emptied with a direct DGVScoreZet.Rows.Clear(). This happens when a board button is clicked in Button_click, in BtmBoAbLeg_Click before Board1.bri is read, in ScorezettelDatenSuchen, and at the end of the save routines. When a finished board is opened again, the grid is probably left with a cell in edit. On Mono, clearing the rows of a shown grid in that state fails. The failure probably cuts off the filing path, so lblSiegStand never reaches "Siegerliste Endstand".

The narrowest fix is to end the edit before clearing. I'll add one helper, ScoreZettelLeeren, that calls DGVScoreZet.CancelEdit() and then Rows.Clear(), and route every current clearing site through it. I could patch only the spot in BtmBoAbLeg_Click or Button_click. But the same grid is cleared in several places, and any of them could hit the same edit state, so one helper keeps them consistent. I prefer CancelEdit to EndEdit because the rows are thrown away right after. Committing a half-edited value could also fire validation or cell-change handlers for no purpose. Calling CancelEdit when nothing is in edit should be harmless, so the normal paths keep working.

One edge case matters: in Button_click the grid is saved through BoardGemNrSichern when RowCount > 1, and that happens before the clear. Cancelling the edit only after the save means a pending edit from the previous board is not thrown away before it is stored. I'll keep that order.

For the test, the existing helper Board1Eingeben only opens board 1. I'll generalise it to BoardEingeben, which takes a board number and picks PanBoards.Controls(nr - 1), and update the two existing callers. The new test sets up a Mitchell tournament and actually shows the form with f.Show(), because the problem only appears with a shown grid. It enters "0", "0", "0" for all six boards, then reopens boards 1 and 2 without entering scores. Next it invokes BtmBoAbLeg_Click and asserts that lblSiegStand reads "Siegerliste Endstand". That fixes the reopen-then-file sequence as the regression case.